The firmware protocol class builds its read-config, write-config, add-collar and remove-collar commands with bare numeric host command codes (0, 1, 0x82, 0x83). Readers cannot tell which command each number means, and the codes can drift from the shared command definitions. The commands should use the named host command codes, with no change to the bytes sent to the terminal.

Right now TerminalFirmwareProtocol fills host_command with raw literals. The read path on TerminalCommandsB.Parameter uses 0, the write path uses 1, and the two DeviceManagement builders use 0x82 to add a collar and 0x83 to remove one. Nothing ties these numbers to their meaning except where they sit. A typo or a firmware renumbering would go unnoticed. TerminalCommandsB already has a HostCommands enumeration, so I want each builder to cast the matching member (ReadConfig, WriteConfig, AddCollar, RemoveCollar) to byte instead of carrying its own number. I prefer this over local constants in this class because it keeps one source of truth beside the command structures.

The main risk is a silent wire change. Before switching, I need to confirm that each enum member's value matches the literal it replaces, that the enum fits in a byte, and that the cast keeps the value. The other fields, such as length, collar_id and collar_type, stay as they are. A test should serialize each of the four commands and check that the host command byte is still 0, 1, 0x82 and 0x83.